When a worker thread calls WaitForCloseModelessDlg on the admin console form, the UI thread ends up blocked waiting for the modeless dialog to close. The dialog then cannot close, so the console hangs. A worker should be able to wait for the dialog to close while the UI keeps responding.

Right now, when InvokeRequired is true, WaitForCloseModelessDlg marshals itself to the UI thread through Invoke with DelegateWaitForCloseModelessDlg. The wait on ModelessEvent therefore runs on the UI thread, and the worker sits inside Invoke until it returns. If the modeless dialog sets the event from its own close handling on the UI thread, nothing can ever set it, and both threads deadlock. The comment on the UI-thread path already warns that the event must be set by a thread not waiting on the UI. The marshalled call makes that condition hard to meet.

Instead of invoking, I let the worker wait on the event itself. I copy ModelessEvent into a local first, so a concurrent clear cannot null it between the check and the WaitOne. If it is null, I skip the wait. Afterwards I clear ModelessEvent to keep the existing "second call returns at once" behavior. The direct UI-thread path stays as it is. A test should call the method from a worker while the dialog closes on the UI thread and confirm it returns without hanging.